Several scripts use local variables whose names say nothing or mislead, such as "normalized" for the camera-to-target direction in WorldHUD. I want them renamed to describe what they hold, so the code reads clearly. Behaviour must stay exactly the same.

In WorldHUD, the update step takes the vector from the game camera's position to the target, normalizes it, and stores it in a local called "normalized". It then checks the dot product with the camera's forward vector against zero to decide whether the target is in front of the camera before projecting it to the screen. The name only says the vector is unit length. It does not say what the vector points at, so the comment about mirrored positions behind the camera is harder to follow than it should be. Calling it "toTarget" fixes that.

This is a purely local rename with two uses, both inside the same block. It is not a new field or helper, and no other code can depend on it. The same kind of cleanup applies elsewhere: "position2" becomes "newPosition", "val" becomes "width", and "zero" becomes "anchor", since that variable starts as the transform position, not zero. Tests should confirm that screen placement and visibility are unchanged.